The skill-chaining check sits on a class that doesn't own it, away from the other skill-instance behaviour, and still calls an older comparison helper. Meanwhile the start, alternate-start and hit effect accessors call config getter methods, while the end effect reads a config field directly. The chain check should live with the skill instance, and all four effect accessors should read config the same way.

Today FxEnd returns config.rFxEnd, but FxStart and FxStartAlt call config.GetFxStart() and FxHit calls config.GetFxHit(). I want all four to read config fields directly: the start and alternate start both return rFxCast, and the hit returns rFxHit. FxStartAlt still returns the same tuple as FxStart. That is unchanged behaviour, not something I mean to fix here. I still need to check that rFxCast and rFxHit give the same tuples the getters did.

The chain check is private and takes another Game_XSkill_Inst plus an args array, so it belongs on the skill instance. I'm moving it here with the same logic. A null other returns false. Otherwise it reads the parameter name, operator (default "==") and value (default "1") from args and compares the other skill's rData value, where a missing parameter reads as 0. The only change is that the comparison goes through AudioPlayer.IsCompareTrue instead of AudioPlayer.Compare. Probably that is the helper's current name, but I should confirm it takes the same arguments. Its old callers need a look so they resolve on this class. Tests should pin down three cases: null returns false, default args with the parameter absent returns false, and the parameter set to 1 returns true.